In the TrollRide camera code, the view direction taken from TrollSub.LookOf is stored in a variable called "back", and the offset toward the point the camera aims at is called "toN". Both names mislead. "back" holds the look direction, not a backward one, and "toN" says nothing. The names should say what the values are, so that the camera math reads correctly and is easier to maintain. Camera behaviour must not change.

At the moment the camera update takes TrollSub.LookOf(m_player) and stores it as back. If its squared length is below 0.0001, it falls back to transform.forward, then normalizes. The camera sits at him - back * CamDistance, and it aims at him + back * 4f. So back is really the forward look direction, and the camera stands behind along it. A reader who sees "him - back" could easily take it as a double negation and flip a sign. toN is the vector from the camera to the aim point, but its name gives no hint of that.

I'll rename back to look and toN to toLook, and change nothing else. The zero-vector fallback, the 0.0001 thresholds, the 4 m aim distance and the rotation fallback to m_camera.rotation all stay exactly as they are. Other files are getting similar cleanups of unclear local names, so this fits with that work. I'm not changing the math, so no new test is strictly needed. An existing test that checks the camera sits CamDistance behind the rider and faces along the look direction would confirm that nothing moved.